The Apps and Internet menu items for removing entries and clearing lists have drifted out of line with the shared presentation layer. They reach MessageBox and MenuItem as if they were namespaces, use voice types with per-module prefixes such as Apps_ClearAll and Apps_Remove, and use Apps resource keys whose names do not match what the strings now say. The Apps confirmation boxes also use a different dim style from the Internet ones. The menu items should build against the reorganised shared types and keys, and confirmation popups should look the same in every component.

Right now the Apps ClearAllMenuItem imports Presentation.MenuItem and Presentation.MessageBox as namespaces. It sets VoiceType to VoiceMenuType.Apps_ClearAll and takes its title, confirm label and popup title from ETextType.ClearAll and its body from ClearAllContents. It opens the MessageBox with DimType.LIGHT. The shared presentation code probably now exposes MessageBox and MenuItem as classes in Presentation, with Button, DimType and VoiceMenuType nested inside them. If so, those namespace imports stop resolving, and that is why this file breaks.

I'll import the Presentation namespace and add `using static` for MessageBox. That lets me keep writing Button and MessageBox.DimType unqualified. I could fully qualify every nested type at each use instead, but the other Apps and Internet menu items are moving to the same import pattern. Matching them keeps the files alike. VoiceMenuType seems to have dropped its module prefixes, so Apps_ClearAll becomes plain ClearAll. The resource keys become RemoveAllTitle for the menu title, the confirm button and the popup title, and RemoveAllMessage for the body. I'm swapping DimType.LIGHT for DimType.Transparent because the Internet RemoveMenuItem already uses Transparent, and the popups should look consistent. The button list keeps the cancel button at index 1 and keeps the 1 passed to the constructor. The cancel button still has a null callback, so choosing it only dismisses the box.

The sibling files need the same treatment: Apps RemoveMenuItem and AddToHomeMenuItem, and the Internet ClearAll and Remove items. Their renamed keys, such as PopupRemove and RemoveMessage, have to exist in ResourceApps and ResourceInternet. It's still worth checking that each renamed key maps to text with the right meaning, and that RemoveMessage keeps its {0} format slot. A test should check that the Apps clear-all menu item reports the ClearAll voice type. It should also check that the confirmation box uses the Transparent dim, shows the RemoveAllTitle and RemoveAllMessage strings, and that cancel closes the box without clearing anything.